The XML writers repeat the same index loop every time they record references for a list of entities, such as a data connection's child connections or an agent's protocols and goals. The duplication makes the output code noisy and easy to get wrong. Recording a whole list of references should take one call, with the XML output unchanged.

When this writer builds a data connection element, it walks getChildConnections() with an index loop and calls setEntityReference for each item, using DATA_CONNECTION_ENTITY and CHILD_CONNECTION_ENTITY_REFERENCE with the name flag true. The agent writer does the same for protocols, goals, percepts, actions, roles, messages, data, capabilities and plans. I plan a protected helper in the base processor, setEntityReferences. It takes the element, the list, the entity kind, the element name and the name flag, casts the list to BaseList and runs the same loop. The order and arguments of each setEntityReference call stay as they are, so the XML comes out the same.

The writing-entities loop stays as it is. Its entity kind comes from each item's simple class name, so a single shared kind does not fit it. The helper takes the list as object and casts it. If a getter returns something that is not a BaseList, it fails at the cast, so I need to confirm the return types. A test should write a connection with several children, one child and none, and compare the XML with what the current writer produces.